The paint routine creates a bold "Segoe UI" 10pt font on every repaint and never uses it. That wastes a GDI object each time the form draws. The label drawing calls also carry explicit float casts on the frame coordinates, which add noise without doing anything. I want the routine tidied so it allocates only what it draws with, while the auth labels and language label render exactly as they do now.

The paint method opens a chain of using blocks for its fonts and brushes so no GDI handles outlive the call. One link in that chain is a bold 10pt font with no variable bound to it, so nothing can reference it. It is created and disposed on every paint for no purpose. I'm dropping that using line rather than giving it a name, because nothing draws in bold here. The surrounding usings for bodyF, smallF and the gold, pale and dim brushes stay as they are. Before removing it I'll search the rest of the method to confirm no code relies on that font. Since it has no name, nothing should.

The DrawString calls for the login and password labels and for langLabel cast _authFrame.X, _langFrame.X and _langFrame.Y to float. ly and py are already float. If those frame members are float, the casts do nothing. If they are int, they convert implicitly to float, so the same float, float overload of DrawString is chosen either way and positions don't change. The removed font was never used, so drawing should be identical. What's worth checking is that both languages still place the "Login:"/"Логин:" and "Password:"/"Пароль:" labels and the "Рус"/"Eng" label at the same pixels.